The MapSettings component is hard to read and maintain. It loads respawn points from data, exports the red and blue team respawn points as X/Y dictionaries, and builds waypoint collider offsets. All three routines are cluttered with throwaway temporaries such as str, str1, position1, single1, strs2 and vector2, and with redundant (int) casts on array lengths. I want these methods rewritten so their intent is obvious at a glance, with meaningful names, while keeping exactly the same outward behaviour: the same dictionary keys, the same ordering, the same parsing and the same fallback rules.

The class does three things that matter here. The loader takes data["RespawnPoints"] as an array of string-keyed dictionaries and parses each "X" and "Y" with float.Parse on ToString(). That parse follows the current culture, as the existing comment notes. It then sets Id, MaxKills and RoundTime from the data and assigns the parsed vectors to RespawnPoints. The exporter logs an error when a respawn point is not set, but it goes ahead anyway. It returns a two-element array: index 0 holds the red team position's x and y, and index 1 holds the blue team's. The third routine falls back to the two team points when RespawnPoints is empty. It then fills generatedWaypoints with the BoxCollider2D offsets of each waypoint object.

None of that is wrong. The problem is the form. Each dictionary write is spread over several lines that copy the key into a string local and the Vector3 into its own local before indexing. The waypoint and respawn loops cast .Length to int, but Length is already int, so the cast does nothing. Names like item, strs, vectorArray and vector2 tell a reader nothing. I want the code to say what it means: points, parsedPoints, offsets, redPoint.

I'm keeping this a pure rename-and-inline cleanup rather than restructuring it. I'm not switching to CultureInfo.InvariantCulture and not adding a guard before the null check's fall-through. Both would change behaviour, and the comments in the file describe the current behaviour as the contract. If culture-invariant parsing or an early return is wanted, it belongs in a separate, deliberate change.

Inlining needs one check. Reading this.RedTeamRespawnPoint.position twice, once for x and once for y, is what the original already does: it fetched position freshly into position and position1 each time. So collapsing to direct property access keeps the same number of transform reads and the same values. I'm also keeping the writes into the same pre-created dictionaries with the literal keys "X" and "Y". The values are still the boxed float components, so consumers see identical types. The fallback array stays red first, then blue, with Z dropped, as its comment says.

Nothing outside these methods needs to change. The public fields and method names stay the same, and RespawnPoints and generatedWaypoints keep their types. The generatedWaypoints allocation line sits just above the loop, and I'm leaving it alone.

For a test, I would pin down round-tripping. Export a map with known red and blue transforms and check that index 0 has the red X/Y and index 1 has the blue X/Y. Feeding an equivalent RespawnPoints array to the loader should yield matching vectors, and Id, MaxKills and RoundTime should parse correctly. With an empty RespawnPoints, the generation step should produce exactly two vectors, red then blue. Each generatedWaypoints entry should list that waypoint's collider offsets in GetComponents order. A waypoint with no BoxCollider2D should produce an empty array, not a failure.